The revive path in Level reads awkwardly. It keeps a throwaway local copy of the GameData singleton just to decrement horrorInClay. The level-15 Yuggoth shift uses a variable named only "vector". This is part of a wider readability cleanup, and the behaviour must stay exactly the same.

In the revive code, a local gameData is set to GameData.instance and is used only once, to pre-decrement horrorInClay. The resulting amount then goes to LevelData.gui.SetHorrorInClayAmount. I can decrement the field directly through GameData.instance. Because it is a pre-decrement on a field of the singleton, the stored value and the returned value are the same as before. GameData is probably a class, so the local was a reference and not a copy, but that needs a quick check. If it were a struct, the old code would have changed only a copy, and inlining would change behaviour.

In the levelID==15 branch, Yuggoth's transform.position is copied into a Vector3, x is reduced by 15, and the copy is written back. The copy-modify-assign step has to stay because position is a struct property. I am only renaming "vector" to "position". Other files get similar renames. A test should check that reviving still lowers horrorInClay by one and shows the new count in the GUI, and that Yuggoth still moves 15 units left.